When I buy a car of the class a season needs, and I already have enough stars, that season stays locked until the main menu is loaded again. Buying the car should open the season straight away. Also, when I have exactly the stars needed, the season's requirement text should say "ALL STARS COLLECTED!" instead of keeping stale text.

SeasonManager works out which seasons are open and what their star texts say in its recalculation, but the purchase paths in CarUpgradesAndPurchase never ask it to run again. These are the reward-car path, the branch that calls ClosePriceText, and the coin purchase that logs to GAManager and Firebase. So the unlock only shows up after a reload. Another case already misbehaves: when calculatedReqStar is exactly 0, the branches check for at least 1 or below 0, so neither runs and requireStarText keeps its old value. I will widen each of those four checks to at most 0.

I will call seasonManager.CalculateAgain() in every purchase path, not only the main one. A reward car can also give a player the class a season needs. Polling from SeasonManager, or recalculating only when the garage closes, would leave the season shown wrong for a while. The test sets 25 stars, which probably meets the requirement exactly, and sets the CarClassD pref. It checks that Season2 reads "ALL STARS COLLECTED!" but is still closed, then buys car 2 and checks that seasons[1] is open. The garage test should also check that buying the first car opens seasons[0].